The image combiner can only add readings together, so there is no way to build a per-pixel minimum across a stack of shots, or to keep just the latest frame. The output step also always rescales the result. I want a combine option that keeps each pixel's lowest value, one that keeps the last image added, and an output choice that returns the combined 8-bit values unchanged. This lets dark-frame style and single-frame results come out as captured.

Right now every combine mode in the pixel-add switch accumulates: the add modes sum values, with LimitedAdd skipping saturated pixels, and ExposureAdd and anything else fall to the default branch. None of them can express "keep the smallest" or "replace". I'll add MIN and OVERWRITE to HDRCombineMode and give each its own case. OVERWRITE simply assigns the incoming value. MIN has one real edge case: the pixel buffer starts out holding whatever it was initialised with, probably zeros, so a plain comparison would never let a real value in. I'll test ImageCount == 0 so the first image seeds the buffer, and compare only after that. Both new cases need their own break, because C# rejects a case that would fall into the default accumulation.

For output I'll add AVERAGE, meaning the combined 8-bit values pass through as they are, plus a BIT_MAP entry. Where the normalization enum is switched on still needs a look, so that these values are handled rather than treated as Linear or Log. While I'm here I'll drop the IxMilia.Iges and SLInterop usings, which this file probably no longer needs; a build will confirm that. Tests should check that MIN yields the per-pixel minimum including the first frame's values, and that OVERWRITE yields exactly the last frame.